On the Ekip Touch Signalling 4K module page, the input and output status rows do not follow the device while it is being polled. The device reports each channel's state as text such as "On", "Off", "Closed" or "Open", and the page should show those states and update them as the device changes.

The binding converters already handle FloatVariable, turning text into numbers by parsing the first word. Nothing handles a StringListVariable bound to an enum property. So the 4K view model's status properties probably never receive the states the device reports as text ("On", "Closed"), and the rows do not change while polling. I'll add a converter for StringListVariable with an enum property type. Going to the device, it is the member's ToString. Coming from the device, it is an Enum.Parse of the text when Enum.IsDefined accepts it. Text that names no member gives the member whose value is 0 instead of throwing. That covers the empty text seen before the first read, and any unexpected text. I'm not extending the numeric path, because the device sends names, not numbers.

The test builds an Ekip Touch against TestModbusSlave and sets the 4K presence register at 9508. It selects the module, configures and starts polling, and writes "On" at 10399 for I1 and "Closed" at 10455 for O4, each as text of eight registers. It waits for InputStatus0 and OutputStatus3 to become true. It then writes "Off" and "Open" and waits for both to become false. This pins down that the rows follow the device in both directions. StopPoll goes in a finally block.